The TPS cache rules that map a set-of-angles target to its TPSInstrumentSetup, along with their sibling rules (setup target, measure-foresight target, line-to-surface, transformation sets and others), give callers no way to create them with a query cache and a source of items. The rule therefore has nothing to read when it builds its lookup. Each rule should be creatable with the query cache and a delegate that yields the candidate setups, with points matched by entity identity rather than by object reference. Obsolete namespace imports should be cleaned up as well.

TPSSetsOfAnglesTargetToTPSInstrumentSetupCacheRule derives from MultiLookupCacheRuleBase<ITechnicalPoint, TPSInstrumentSetup> and keeps a non-serialized provider that its own comment says must be supplied again after deserialization. The class has no constructor that takes a QueryCache or a provider, though, so nothing ever gives the base its cache and key comparer or sets the provider. The sibling rules have the same gap. In them the provider field is readonly, which means only a constructor can set it, and that is probably also the case here.

I'll add an internal constructor that takes a QueryCache and a Func<IEnumerable<TPSInstrumentSetup>>, passes the cache and EntityIdComparer<ITechnicalPoint>.Instance to the base, and stores the provider. Keys are entities, and the same technical point can exist as different instances, so comparing by id is the right lookup semantics. Default reference equality would quietly miss matches. A settable property for the provider doesn't fit a readonly field, and it would let a rule exist half-configured. I'll do the same in every sibling rule, each with its own key type. TechnicalPointToSetupObservationCacheRule also takes a technical-point resolver. While I'm in these files I'll drop the using directives that no longer resolve to anything used.

Callers that create these rules will need to pass the cache and provider, so the registration code needs a look. The deserialization path is still open: a readonly non-serialized field comes back null, and this constructor doesn't change that. A test should build the rule with a provider over a few setups, query with a different ITechnicalPoint instance that has the same id, and confirm the expected setups come back.